In the older runner's "main" scene, the speed ramp runs every 3 seconds regardless of the interval configured for it, and a step taken during a slowdown bakes the slowdown into the stored speed. The speed should rise on its own interval, and a slowdown should never shrink a step.

StartGame waits a second and then overwrites GameSpeedUpdateInterval with 3 before scheduling SpeedUpdater through InvokeRepeating. Any interval set beforehand is thrown away. The test's reference to the classic ball stepping every 5 s suggests the intended interval is configured elsewhere, so I only drop the overwrite. I do not hard-code a different number. The interval's initial value and anything else that assigns it still need a look.

SpeedUpdater does GameSpeed += 0.1f. That reads through the getter, which subtracts SlowSpeed, and writes the reduced value back. Stored 4 with SlowSpeed 0.5 ends up as 3.6, and the loss stays after the slowdown ends. Writing GameSpeed = gameSpeed + 0.1f adds to the stored field, so the same case gives 4.1. I keep the setter so anything it does still runs. The test should start a game, confirm the speed is still 2 after 300 frames, then set SlowSpeed to 1.5 across the next step and check that SlowSpeed has returned to 0 and the speed is 2.1.